Several comments in the CyveBex bindings hedge with wording like "not shown to provide", "apparently", and "kept as it stands", and one public parameter is misspelled "successfull". This reads as uncertain and confuses maintainers. The comments should state plainly what the code does, and the parameter name should be spelled correctly.

In the CheckAnswer wrapper, the direct-binding branch calls SessionControllerWrapperNew.Messaging.int_objc_msgSend_IntPtr_out_Int32, and the super branch calls the matching msgSendSuper helper. The comment above them speculates about what the local Messaging class does or does not provide. That is a guess I shouldn't leave in the code. The useful fact is only that the helper comes from SessionControllerWrapperNew and has the out-Int32 signature, so I'm cutting the comment down to that. The call itself stays as it is.

The same cleanup applies elsewhere. In AppendByte I'm dropping the "apparently" speculation about stock MonoMac Messaging but keeping the warning that the signature must match what SessionControllerWrapperNew.Messaging declares. In SessionDidBeginSuccessfully I'm renaming successfull to successful in the signature and in both send calls, and removing the note that justified keeping the misspelling. The rename can break C# callers that pass the argument by name, so those call sites probably need a look. The selector and behavior don't change, so a build is the main check.